The font rendering class has several text-drawing methods that each compute the values sw, sh, U and V before their quad loop and then never use them. One method even carries a comment admitting this. A couple of methods also name locals in an inconsistent style: _frameNumber uses a leading underscore, and ImageWidth in MeasureStringScaled is PascalCase. This produces compiler warnings and makes the drawing code harder to read. I want the dead locals gone and the local names made consistent, with no change to what gets rendered or measured.

Each draw method in this font class follows the same pattern. It sets up GL state such as alpha test or blending, binds the texture, and then computes sw = fontWidth, sh = fontWidth, U = sw / textureWidth and V = sh / textureHeight. After that it enters a glBegin(GL_QUADS) loop. Inside the loop, texture coordinates come from the character's cell position (fu, fv from frameNumber % 16 and / 16) and from per-glyph sizes in dim, giving U2 and V2. The loops never read U or V, and sh is only there to feed V. One method has a comment saying exactly that. So these lines are dead, and the compiler probably warns about unused variables in every method.

The one real exception is the scaled-width method. It computes ratio = nw / sw and divides dim[frameNumber][0] by (float)sw to get vertex positions. That method has to keep sw. Only sh, U and V can go there, so I reduce its declaration to int sw = fontWidth. I leave the ratio expression as it is. Its division happens in whatever type nw already has, and changing it is outside this cleanup. Everywhere else I remove the whole two-line block, and the explanatory comment goes with it.

I could have kept the declarations and added underscores or pragmas to silence the warnings. I could also have moved U and V into fields in case someone wants them later. Neither helps: the values are trivial to recompute from fontWidth and the texture size, and keeping dead code invites confusion about which coordinate scheme the loops actually use. Deleting them is the honest fix.

The renames are purely mechanical. _frameNumber becomes frameNumber in the two methods that use it, and ImageWidth becomes imageWidth in MeasureStringScaled. For each rename I need to catch every reference: the fu/fv computation, the U2/V2 lookups, the vertex widths and heights, the per-glyph nw in the fixed-height method, and the advance x += ... at the end of each iteration. A missed reference would fail to compile, so the compiler catches those. The bigger risk is a shadowing collision. In the fixed-height method a local nw is declared inside the loop, but that is unrelated to the renames. No other frameNumber or imageWidth exists in those scopes, so the new names don't clash. Removing sw from most methods is fine because nothing else in those bodies refers to it. I should still scan each method once more for a stray use before deleting.

Nothing outside this file should depend on these locals, because they are method-scoped. Public signatures such as MeasureStringScaled(string, float, float) and its int[] return type are untouched. I don't expect any callers to need changes.

For verification, rendering should come out identical. If there is any test harness around text layout, MeasureStringScaled should return the same widths for a sample string at a few nw/nh values before and after. The advance computation in the scaled draw methods should produce the same x offsets. In practice, the build compiling cleanly with fewer unused-variable warnings, plus a visual check of each draw path, is the main confirmation.